In ListDeviceView, the backing field behind the DevicesData property is named as if it holds a selection of devices, but it actually holds the full list of found devices. The misleading name makes the class harder to read and maintain. The field should be named for what it actually holds, with no change in behaviour.

The DevicesData property returns and assigns a private field called selectedDevicesData_, and the constructor initializes that field to an empty ObservableCollection<DeviceDataModel>. The comment above the property says it is the list of found devices, and addDevicesData is described as adding to that list. Nothing about it is a "selected" subset. So the name invites confusion with some selection concept. I'll rename the field to devicesData_ so it matches its property, in the style of countDev_.

This is a pure rename. The field is private, so the only references should be inside this class: the getter, the setter, the constructor, and probably addDevicesData and any other methods further down. All of them still need a look so none is missed. The public DevicesData property and its NotifyPropertyChanged("DevicesData") call stay exactly as they are, so bindings are unaffected. There is no behaviour to test beyond the project still compiling and the device list still appearing as before.